The public SelectedIndexCollection and SelectedItemCollection wrappers are built on the selector's dedicated SelectedIndicesCollection and SelectedItemsCollection types. Callers have to go through BackingCollection for basic lookups. These should become plain lists of selected indices and items. Each view must stay live and keep its current IndexOf results.

SelectedIndexCollection keeps a reference to the selector's SelectedIndicesCollection rather than taking a snapshot. Its comment says this is so Count, the indexer and enumeration always reflect the current selection. IndexOf reaches through BackingCollection to find an item's position among the selected indices, so with 3 and 7 selected, IndexOf(7) gives 1 and IndexOf(5) gives -1. SelectedItemCollection does the same over SelectedItemsCollection.

I plan to have both wrappers hold the underlying List<int> and List<ListItem> directly, and to call IndexOf on the list itself. I am keeping a reference rather than copying, so the live-view behaviour stays. Every constructor call site, probably in the selector code, now has to pass the list itself instead of the wrapper type, and I still need to check those callers. A test should mutate the selection after the wrapper is built and confirm that Count, the indexer and IndexOf reflect the change. It should also cover IndexOf returning -1 for an item that is not selected.